Square-metre areas in the production facility civils component are named with a different square-metre unit identifier than neighbouring civils components use: this one uses `m2`, and another component uses `Meters_2`. Every square-metre quantity across the civils components should use one canonical unit name for areas. All area values read from the adapter, every summed total and every derived plot, access and buildings area should use it. Calculated results must stay exactly as they are. A single name removes ambiguity about which identifier is correct and keeps the components consistent.

This component works in square metres throughout. `RefreshAdapterValues` brings in the adapter's raw doubles with `Parse`, such as `MercuryRemovalArea_m2`, `AtmosphericStorageArea_m2` and the `_SqM` metering and pump areas. It tags each one with `QUnitID.m2`, while the `QValue` members simply use `Assign`. The foundation total then reads about forty properties back with `ToDouble(QUnitID.m2)`, sums them, and stores the result in `TotalFoundationArea`. `CalculateTotalPlotArea`, `CalculateVehicularAccessArea` and `CalculateBuildingsArea` read that total in `m2` and write their results in `m2` as well.

The trouble is the naming. This file says `m2`, and the LNG-style civils component says `Meters_2` for the same square metre. I want every civils component on one descriptive identifier, `QUnitID.Area_Square_metre`. It states both the quantity kind and the unit, so a reader cannot confuse it with a length unit or wonder which alias is canonical. The interface the component reads from already encodes square metres in member names like `_m2` and `_SqM`. The unit tag is the only place the quantity kind becomes explicit, so it should be unambiguous.

I could have added a local constant for the unit and pointed every call at it. That would only hide the inconsistency inside each file, and the next component would pick its own alias again. Another option is to keep `m2` and `Meters_2` as accepted aliases. That leaves the question "which one do I use" open. Replacing each use directly with the canonical identifier keeps every call site self-describing and matches what I am doing in the sibling components.

The main risk is numerical. The substitution is only safe if `Area_Square_metre` resolves to the same conversion as `m2` and `Meters_2` did. If the unit table gave them different factors, every `Parse`/`ToDouble` pair would still round-trip consistently within this file. The exception is anything crossing component boundaries, or values that were stored earlier under the old tag. So I need to confirm in the unit definitions that all three denote the identical unit before relying on this. Nothing else changes here. The ordering in `CalculateTotalPlotArea` stays as it is. So do the sizing-factor lookups from the technical database, including the oddly spelled `Civil_BuildingSizindFactor`, and the `Assign` calls for `QValue` members.

The same replacement has to happen wherever square metres appear in the other civils components. That includes the metering and pumping parses and the `TotalFoundationArea` reset in one, and the long `Meters_2` block in `RefreshAdapterValues` of another. The adapter interface still exposes plain doubles for the `_m2`/`_SqM` members, so those parses stay as parses. Once no code refers to the old identifiers, I should search the whole project for remaining uses before deciding whether they can be retired.

A test should pin the numbers, not the names. Feed a known set of adapter areas and technical-database factors, then check that `TotalFoundationArea` equals their sum. It should include `ProductLoadingAreaRoad`. Also check that vehicular access and buildings equal the total times their factors, and that `TotalPlotArea` matches the scaled formula plus access and buildings. The comment's example of 100 m2 access and 50 m2 buildings, giving 2150 m2, is a useful fixed case. A second check should read a value back in the canonical unit and confirm it equals what was parsed, which guards against any hidden conversion difference.